The totem's data sync can mark changes that never happened and forget ones that did. If the server answers a media download with an error, the sync still reports a change, and the good local copy may be lost. An asset without a container or blob name is not handled cleanly. If a playlist sync is cancelled while its items are downloading, the new timestamp can still be recorded, so the next sync skips that playlist and keeps stale items. I want the totem to match the monitor: failed or cancelled downloads keep the old files and are retried next time.

Today the totem asset sync sets `changes = true` before the download begins, so even an error status counts as a change. It opens the target with `FileMode.Create`, which truncates the old copy before any body arrives. The pruning pass builds the path to keep from the first segment of `asset.Uri`, but the download writes under `Container`, so the two paths can differ. I am moving the body to a ".part" file that replaces the old copy only when it is complete, dropping the early `changes` flag, pruning by `Container`, and skipping assets that have no container or blob name. The monitor's `SyncPlaylists` now records a playlist's `LastChange`, or adds a new entry, only after `SyncPlaylist` succeeds. The totem playlist sync probably needs the same treatment, and I still need to check its current code.

Most of this work is in the tests. In the asset test, the refresh pass that re-downloads the damaged logo also serves an asset with a null container, blob name "senza.png" and an empty hash. That pass must still redownload the logo, delete the unlisted video, and not fail on the incomplete entry. Then I overwrite the logo locally with "locale" and make `GET /storage/logo.png` return 500. `SyncAssets` must return false and the file must still read "locale". That covers both the false change and the truncation.

For playlists, I serve new active items `[3]` with a later timestamp and cancel on the first progress report containing "Download playlist". This means `SyncPlaylists` has to accept a progress argument here. The monitor test already calls it that way, but I should confirm the totem signature. I wrap the call in `Record.ExceptionAsync` because the cancellation may surface as an exception or may not, and either is fine. The test asserts that `LastChange` stays at 2026-12-05. A later uncancelled sync must return true and leave "[3]" in the playlist file.

The helper that cancels on a given text replaces the monitor's byte-specific version. I am adding the same helper here so both test classes share one shape. The monitor's asset test keeps cancelling on " di ", which matches its earlier behaviour.